Running the example host as a separate process, piping it typed input and reading what it prints, is only possible from the stage tests today. The logic that does this is fixed to one script: course 2, then a wait, then mice until the boss falls, then the result. Other tests, such as the animal tests, need to drive the real host with their own input. They also need to check things the host prints, for example that the rotors actually turn. Any test should be able to run the host with arbitrary input, optionally in a fresh data folder.

Right now StageTests owns a private static RunTheGame(dataFolder, wait). It starts "dotnet" on the assembly of Program with stdin and stdout redirected and points XDG_DATA_HOME at dataFolder. It then writes a hard-coded sequence: course-select buttons, the wait, fourteen rounds of "59" followed by button 1, then "200", a show of the result's TimeText, and A back to the title. It closes stdin, reads all output and waits for exit. The process plumbing is generic, but the input script is baked into it, so no other test class can use it.

I'm splitting those two concerns. The process part moves to the Play base class as a protected RunTheGame(input, dataFolder = null) that writes whatever input it gets. It sets XDG_DATA_HOME only when a folder is given. A test that doesn't care about saved data then runs with the tests' own environment, which is probably fine for short read-only checks. The course-2 script stays in StageTests as ClearCourse2(wait), a pure string builder. Enumerable.Repeat over 14 replaces the loop, so System.Linq comes in. System.Diagnostics is no longer needed in this file because Process lives in Play now. I considered a more general helper that parameterises the script, but arbitrary input is simpler and covers everything.

BestTimeIsSavedForTheNextRunOfTheGame becomes RunTheGame(ClearCourse2(0), dataFolder), then the same with 300. The input string should be byte-for-byte what it was, so the best-time assertions should behave exactly as before. With the helper shared, AnimalTests can add a rotor check. That check needs the host's show command to print rotation; I'm formatting euler angles invariantly to one decimal so the regex parsing is stable across locales. The new test should pin that two shows 30 frames apart differ in yaw by 45, within one decimal place.